The card owner comes back from the HotProfile API in snake_case JSON. When it is deserialized, the department IDs, the private business-card flag and the default tags stay unset or empty. Those values are needed to load and preselect the owner's default tags, so they must come through correctly.

CardOwnerModel is immutable and built through its constructor, so Json.NET deserializes it by matching the JSON property names to the constructor parameters. Names like id, enabled, code and name match without help. The API probably sends department_ids, business_card_private_flg and default_tags, though, and those match no parameter. Json.NET then passes default values. For departmentIds that is probably null, and the doc comment says a null sequence throws. The flag ends up false and the tags end up empty or null. The callers that now pass the loader's CardOwner into the tag converter depend on these fields.

I will put JsonProperty attributes on the three constructor parameters and leave the rest alone. That keeps the C# names and the immutability, so I don't add setters or a separate DTO. I still need to check that HotProfileDefaultTag maps its own fields, such as TagCode, since the extension now shifts TagCode by one. A test should deserialize a sample payload and assert that all three fields are filled, including the tag list.